In the V2 odds maker, typing "1.5" into a number box on a system whose decimal mark is a comma (where "." groups thousands) is read as 15 rather than 1.5, even though the code promises "1.5" still works there. These boxes also keep showing stale text after their underlying value changes elsewhere, such as a reset. Both should be fixed so entered and displayed values are correct.

TryNumber's first pass parses with the current culture, "$" stripped, and NumberStyles.Float | AllowThousands. In a culture like German, "." is the group separator, so "1.5" succeeds on that pass as 15. The invariant-culture fallback, whose comment says it exists so "1.5" parses in comma-decimal cultures, is never reached for that input. The same applies to "1,5" in an English culture, which becomes 15. I am reordering the attempts. First comes the current culture without thousands separators, then the invariant culture as it is now, and last the current culture with thousands allowed, so "1.234,5"-style input still parses. An ambiguous "1.5" now resolves as a decimal. A test should pin "1.5" to 1.5 under a comma-decimal culture, "1,5" to 1.5 there too, and grouped input still parsing through the last pass.

For the display problem, the numeric box helper sets box.Text once from get() and never updates it afterwards. I am registering a syncer in _syncers that rewrites the text through the same show formatter, percent handling included. I still need to confirm that _syncers is run whenever the settings are replaced or reloaded, a reset in particular. The classic odds maker's reset gets matching treatment: it rebuilds the setup body after replacing the thresholds object, so its boxes edit the new object.